The root sphere collider in this prefab setup is named `pitHull`. That name describes a purpose the code does not have and misleads readers. It is one of several leftover names in this change set, and the wanted outcome is a neutral name that says what the variable holds, with no change in behaviour.

The method adds one SphereCollider to the prefab root. It centres that collider on the sphere by passing the sphere's world position through InverseTransformPoint. It sets the radius to half of Diameter divided by the root's lossyScale.x, and clamps the divisor to at least 0.0001 so a zero scale does not divide by zero. The local is called `pitHull`, but nothing here involves a pit. The nearby comment calls it a collider matching the visible orb. The "pit" prefix probably misleads anyone reading the code, in the same way `vampireRows` and `continuedInLastVampireRow` mislead in the controls code that I am also renaming.

I rename the local to `hull` and leave the logic and comments as they are. Renaming it `sphereCollider` would also work, but `hull` keeps the existing word and drops only the misleading part. Because it is a method-local, nothing outside the method refers to it. There is no behaviour to test beyond the existing checks that the collider's centre and radius still match the orb.